Two gameplay glitches need fixing. When the speed meter's shake ends, the game panel can stay displaced instead of returning to where it started. A hero at the highest level in the experience table breaks the level-up and exp display, and the "exp to next level" label can show a negative number. At max level the label should read 0, both during play and when a saved max-level game is loaded.

When the speed meter leaves its shaking state, SpeedMater only resets its own transform to materDefaultPos. The tween, vibe, is what moves the game panel, and nothing stops it or moves its target back, so the panel can be left offset. The fix is to disable vibe and put vibe.transform back to vibe.from. Resetting the meter was always the wrong object. In this test I record gamePanel's localPosition, feed the meter a high value with SpeedMaterUpdate(100f), run for a while, and check that the panel is back where it started.

HeroScript.AddExpAndLevelUp and UIManager's exp label both read levelUpExpList[level + 1], and the code comments already say the list needs an entry past the current level. At the table's last level that read goes past the end. I'd rather clamp the index to Count - 1 than pad the table. Clamping keeps the data honest and covers every caller the same way. I also floor the remaining exp at 0, because extra exp beyond the final threshold would otherwise show a negative number. The tests start from level 199, add a large amount of exp, and expect level 200 with the label at "0". Then they save level 200 with surplus exp, start a new game, and expect "0" again.